Record navigation (first, last, previous, next) breaks on screens whose data comes through the global system data procedure with @QueryType='ROW'. The SQL text built for these four moves has an unterminated string literal on the @Find argument, so SQL Server rejects the batch and the user can't step through records. Navigation should work again. Each of the four commands should be a complete, valid statement that passes the direction and the current id to the procedure as one quoted value, as it was meant to. Nothing else about the commands should change.

Today RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string against ContainerType.SysDataSP_global. The string carries @QueryType='ROW', the session's UserEntryID and SessionID, @StartNode=8, a @Search value from Utils.valNull(search), and then ",@Find = '" followed by a direction word, a pipe and the id formatted with the invariant culture. The literal opens with a single quote before the direction word but never closes. For id 42 the text ends with 'next|42 and SQL Server reports an unclosed quotation mark. None of the four buttons can work until that is fixed.

The cause is plain string concatenation with nothing to balance the quotes. All four methods were probably copied from one template, so each has the same omission. The smallest correct fix is to append the closing single quote after the formatted id in each method. The procedure then receives @Find as a single varchar such as 'first|42', which matches the "direction|id" format the opening quote already implies. I'd rather not reshape the call into separate parameters or a parameterized command. Every other model builds these navigation strings the same way and hands them to the same execution path, and changing that contract for one model is a bigger job than this bug needs.

Edge cases are limited. The id is an int formatted with CultureInfo.InvariantCulture, so it is only digits, with an optional leading minus for a negative value. It can't contain a quote and won't pick up locale separators, and the closing quote always lands right after it. The rest of each string stays exactly as it is: the session values with their "0" defaults, @StartNode=8, and the valNull-wrapped search. These methods are static and take their session values through Utils.GetSessionValue, so the fix doesn't touch session handling.

Other models are changing at the same time to run the search text through Utils.ReplaceQuote before putting it into their command strings. This file still passes search through Utils.valNull alone. I'm not changing that here, but it still needs a look to see whether this model should get the same treatment, and that depends on what valNull returns. I also want to scan the rest of this file, including any ALL-style method, for the same missing-quote pattern, because a copy-paste slip like this rarely happens only once.

A test should call each of the four methods with a known id and assert that the returned text ends with the matching quoted token: 'first|id', 'last|id', 'prev|id' and 'next|id'. It should also check that the number of single quotes in the string, ignoring whatever valNull contributes, is even. A negative id is worth one case to confirm the minus sign ends up inside the quotes. If an integration harness exists, running each string against the procedure would confirm the batch now parses.